Looking up a company or its personnel by company code currently fails. The lookup of a business company by code, the retrieval of its personnel group members, and the usage/expiry summary for a company code all error out when they query the database. They never return data, whatever the code's case. These lookups should work again and stay case-insensitive, so a code typed in any mix of upper and lower case still matches the stored company. Only active records should be returned, as before. This matters because company-level screens and subscription checks depend on these results.

Every lookup in this service filters by company code with `x.code.Equals(code, StringComparison.InvariantCultureIgnoreCase)` inside a query against `DbEntities`. This happens in the query-syntax lookup on `business_company`, in both `personal_group` queries, and in the usage method. That method reads `business_company` for the record, end date, usage and max personal, and reads `business_units` for the active-personnel count. All of these are Entity Framework queries that run on the server through `FirstOrDefault`, `FirstOrDefaultAsync` or `ToListAsync`. The `Equals` overload that takes a `StringComparison` has no SQL translation in LINQ to Entities, so the provider probably throws a not-supported exception when it builds the command. That explains why these paths fail outright instead of just returning the wrong rows.

The intent of the original filter is clear: match the code without regard to case. I want to keep that meaning but state it with something the provider can translate. Lower-casing both sides and comparing with `==` maps to `LOWER(...) = LOWER(...)` in SQL. The comparison stays entirely in the database, so the `is_active == 1` filter, the joins and `FirstOrDefault` behave as they do now.

I considered two other options. One is plain `x.code == code`, which relies on the column collation being case-insensitive. That is probably true for a default SQL Server setup, but I can't count on it, and it would quietly change behaviour if the collation ever differs. The other is pulling rows into memory with `AsEnumerable` or `ToList` and then using the `StringComparison` overload. That works, but it loads whole tables such as `business_company` or `personal_group` only to pick one code. In the usage method it would do that several times. Explicit lower-casing keeps the query on the server and the intent obvious.

There are a few edge cases. Rows with a null `code` make `LOWER(NULL)` compare as unknown, so they simply don't match, which is fine. A null `code` argument would probably go through as a null parameter and match nothing, much like today's intent, but I should check how the callers pass it. SQL `LOWER` follows the database collation instead of the invariant culture. For the alphanumeric codes I expect, that makes no difference, though unusual characters could in theory compare differently. Wrapping the column in `LOWER` also stops an index seek on `code`. At this data size I accept that, but it is worth remembering if these tables grow.

The same pattern appears in eight places in this file, and I'll change them all at once so no path is left broken. I'll leave the rest of each query alone: the `positionList` filter, the `dataPersonal` membership check, the joins into `account_activity`, `employees` and `personals`, and `SaveChangesAsync`. Other services may use the same `Equals` overload inside queries too, and they need a look. Some unrelated fixes in finance and chart services are going out alongside this but don't interact with it.

A test should seed an active company with a mixed-case code and query it with upper-, lower- and mixed-case input. It should check that the company record, the personnel group list and the usage figures come back without an exception. An inactive company with the same code must stay excluded, and an unknown code must return nothing instead of throwing.